GetPVPInfo and GetStageData on DebugPVPSetter are hard to read. The two slot lists are called list and list2, and the per-iteration slot objects are pVPSlotInfos and pVPSlotInfos2. Nothing in the names says which one is the player side and which is the enemy side, so anyone editing the debug PVP setup can easily cross the two. Both methods also build their result into a temporary variable only to return it on the next line. The code should be made readable, with no change to the PVPInfo or StageData that the debug setter produces.

GetPVPInfo loops i from 0 up to but not including 15. On each pass it builds one player slot and one enemy slot from playerUnitInfos[i] and enemyUnitInfos[i], with slotType 0. A slot gets a Unit only when UnitTable.GetUnitData returns non-null, and the level is clamped to at least 1 with Mathf.Max. When i is 5, and again when i is 10, it first inserts three item slots with slotType 1. These are taken from indices 0–2 and then 3–5 of playerItemInfos and enemyItemInfos. An item id above 4000 becomes a Unit, any other positive id becomes an Item with id modulo 2000, and zero or below leaves the slot empty. In the end the player list and the enemy list are passed to the PVPInfo constructor, along with startXPos, endXPos, towerCount and commandCenterHP.

Nothing here is functionally wrong. The trouble is that list versus list2, and pVPSlotInfos versus pVPSlotInfos2, carry no meaning. The only way to tell sides apart is to trace which of playerItemInfos or enemyItemInfos feeds each variable. That matters because the method duplicates the same branch twice, and one swapped name would silently mix the teams. I'll rename them playerSlots, enemySlots, playerSlot and enemySlot. The collections get plurals and the single slots get singulars, so each Add call reads as "this side's slot goes into this side's list."

The code suggests a bigger option. The two inner item loops and the item-to-entity branching are nearly identical, so they could become a helper that takes an item info and returns an entity, or one loop keyed on i. I'm choosing not to do that now. The aim is a change that leaves behaviour untouched and is easy to review, and pulling out a helper would change the method's structure alongside the names. The index ranges 0–2 and 3–5 and the insertion points 5 and 10 would also be easier to get wrong in a rewrite. A pure rename keeps every comparison, bound and constructor argument exactly as it is.

In GetPVPInfo and GetStageData, the local result exists only to be returned. I'll return the constructed object directly. For GetStageData that means the long StageData argument list, including Util.Rand(0, 12) and the trailing 500, stays as it is, just moved into the return statement. Util.Rand is still called exactly once per call, so the randomness doesn't change.

There are edge cases to keep intact. The slots are declared outside the if-branches and reassigned before the unit slot, so renaming must not change that order. The order in which slots are added matters, because PVPInfo probably depends on position. It must stay three item slots before unit 5, three before unit 10, and fifteen unit slots overall. The method reads playerItemInfos and enemyItemInfos at indices up to 5, and that assumption about array length stays as it is. The same pass of local renames is going through other classes as well, so this fits the ongoing cleanup. No callers need to change, because the public signatures of GetPVPInfo and GetStageData stay the same.

A test should build a DebugPVPSetter with known unit and item infos. It should include an item id above 4000, one like 2005, and one at zero. Then it should check that the returned PVPInfo has 21 slots per side, with item slots at positions 5–7 and 13–15 carrying slotType 1. The test should also confirm that an entry like 2005 resolves to item 5 and that player and enemy entries end up on the correct sides.